Buying health with gems in the turret shop ignores the 500 health ceiling that the rupee purchase respects. A player already at full health can keep tapping the gem button and keep spending gems. Gem-bought stamina upgrades have a similar gap. They set the bar fill and the player stamina level but do not record the stamina unlock count the way a rupee purchase does, so features that depend on it probably lag behind what the player paid for. Both gem paths should behave exactly like their rupee equivalents.

Right now the "Gem_health" button handler in `Turret_Upgradables` runs whenever the button is released. Nothing checks `_player_health` first. The rupee path already stops at 500, so the gem path is the one way to pay for health at the cap. The stamina "Gem" handler branches on `_stamina_current_page`. Each branch checks `_gem_available`, plays the purchase sound, sets `_stamina_bar.fillAmount` and `_player_stamina_level` (7, 9, 11 or 13), and closes the popup. Its own comment says it mirrors the rupee path, but it never writes `_stamina_unlocks`. Anything reading that key sees a stale count after a gem purchase.

For health, I'll put the ceiling into the button condition itself: `PlayerPrefs.GetFloat("_player_health") < 500f`. The other option is clamping the health value inside the handler after the purchase. That would still take the gems from a full-health player, which is the actual complaint. Guarding the entry means the whole handler is skipped at the cap, so no gems are charged and no notice or font changes happen. One edge case needs a look: health just under 500. The guard passes there, so I should check whether the increment inside the handler can overshoot 500 or is clamped like the rupee path.

For stamina, each gem branch should write the same unlock value the rupee branch writes for that level. That is 2 alongside level 7, 3 for 9, 4 for 11 and 5 for 13. It belongs next to the existing `_player_stamina_level` write, so the two keys always move together. I should compare against the rupee branches to confirm the values match. I'll also update the comment so it says unlocks are mirrored too.

Tests should cover three things. After a gem stamina purchase, `_stamina_unlocks` holds the expected count, e.g. 3 after reaching level 9. In the health scenario, the player reaches 500 through gems, and a further tap on "Gem_health" leaves both health and `_gems` unchanged. After that, reopening the rupee health purchase shows the gem popup stays hidden.